When a panel is dragged with the left mouse button and released somewhere that does not receive a drop, the cursor stays confined to the game window and the panel thinks it is still being dragged. Releasing the left button should always end the drag and free the cursor, wherever the release happens.

Right now the confinement set in the pointer-down path, where wantedMode becomes Confined and f.startDragging() is called, is only undone in OnDrop. OnDrop fires only when the release lands on something that handles drops. If the pointer is released elsewhere, nothing resets the mode. The cursor stays Confined and stopDragging is never called. The pointer-up handler for the left button only calls f.HighlightBorder(false).

I'll make OnPointerUp the normal way a drag ends. If wantedMode is still Confined, it sets the mode to None, calls SetCursorState, and calls f.stopDragging(). OnDrop can still fire on the same release, so its left-button branch also needs to check for Confined. That way whichever handler runs first cleans up, and the second does nothing instead of calling stopDragging twice. Using wantedMode as the marker avoids adding a separate flag. The comment about where the mode goes back to None needs updating as well. A test should check that after a left press and a release outside any drop target, the cursor is unconfined and stopDragging runs exactly once. It should also check that a release that does trigger OnDrop still runs stopDragging only once.